The PvP test class mixes two kinds of test. Some follow what the player sees and does in the client. Others only check server-side balancing rules by calling handler routes directly with hand-built requests. Those rules include castle and player level caps on level-ups, production bonuses for levelled containers, and score and coin changes after a search and match. The rule-only tests are tied to table numbers and route names rather than to client behaviour, so they break on balancing edits. Remove them from this class so it covers client-facing PvP behaviour only.

Three tests in this class never touch the client. V3_LevelsAreLimitedByThePlayersLevelTheCastleAndTheTables sends RequestLevelUpObject through Call against PvpEditorHandler. It checks the error keys PVP_MAINCASTLE_LEVLE_REQUIRE, PVP_PLAYER_LEVEL_REQUIRE, PVP_MAX_LEVEL and PVP_LEVEL_UP. V4_ALevelledContainerMakesMoreFasterAndAHarvestLeavesOutWhatWasRobbed sets a fire container to level 2, seeds it, and asserts a count of 24 and 54 production seconds. It then back-dates FinishedTime, adds robbed count, collects, and expects Fire to reach 50 + 19. V6_ASearchPicksAnotherPlayerWhoIsThenProtectedAndTheScoreChangesByTheRule builds a rival account, searches, starts and ends a match through PvpMatchHandler, and asserts scores of 40 and 480, a coin total of 5100, one defense record, and DummuyDefender on the second search.

The problem is that all three depend on exact table values and on server route strings, and one route has an odd spelling, "ReqeustPvpStartMatch". They say nothing about what a player sees. A change to a balancing table breaks them even when the client still behaves correctly. Tests beside them, such as the shield one, work through play.Type and check on-screen text. That is the kind of check this class should hold. The same clean-up is happening across the suite. In the summon tests, the direct SummonHandler.SummonItem cases go. In the stage tests, LayOut and the end-of-run server checks go, and screen assertions are added. In the quest tests, the Refusal helper and the server refusal test go.

I could instead rewrite each one to drive the UI. But these rules, such as level caps, percentage bonuses and the score formula, are not really visible as single screen facts. A UI version would be slow and would still hinge on the same numbers. Deleting them is the cleaner choice. Whether an equivalent server-side test exists somewhere else still needs a look. I don't want to assume these rules are covered elsewhere, so I'll check before treating the removal as free.

What must stay: V4_AnElementContainerProducesAndIsHarvestedAndASeedContainerUsesASeed remains, along with the shield test and the others around them. So OpenPvp and PvpAccount are still needed. Call is probably still used by the remaining V4 test, so I check its callers before touching it. If nothing else uses it, or if the usings for Func, JsonObject, RequestLevelUpObject, RequestPvpSearchEnemy and similar become dead, I tidy those up. Otherwise I leave them alone. The [Fact] attribute on the following test must stay attached when the block before it goes.

Edge cases are mostly about not breaking neighbours. If one of the removed tests left state that a later test relied on, something would surface, but each test opens its own Play with using. So the tests should be independent and order should not matter.

No new test is needed here. After the removal, the class should build, and the remaining PvP tests should still pass, showing the shared helpers are intact. If I find that the level cap, production bonus or score rule has no coverage anywhere, I note it, so that whoever owns the server side can decide where those checks belong.